There is no test showing that a challenge saved to the local cache for a given language and path can be read back through the local challenge list. A regression could quietly drop fields or lose cached challenges. Add coverage that pins down this round trip.

The test class already sets up a game server, resets the engine and starts the player program before checking behaviour such as screen data being sent. Nothing here checks that a Challenge saved with Save("en", 7) is found again by MakerAssets.Instance.GetChallenges for the same type and path id. If the place where Save writes and the place where GetChallenges looks ever drift apart, for example through different path or language handling, offline challenges would vanish with no error. I am adding a test rather than changing production code, because the need is to lock in the current contract. I follow the existing pattern: start the server, call Engine.Reset and Player.Program.Start, then MakerAssets.Instance.SetPaths(false) so the cache folders get resolved. The meaning of the false argument is unclear to me and is worth checking.

The test saves a curriculum challenge with a distinctive id (4242), title, Voxel module and curriculumLevel 3. It then reads the list for the curriculum type and path 7 and uses Single on the id. That fails if the entry is missing or appears twice. It then asserts that title, module and level come back unchanged, so a serializer that drops the enum or the level would be caught. Single and the lookup need System.Linq. Other tests may leave cached files behind, which could clash on the id, so that probably needs a look.